The control fields on the main converter form have names that contradict what the controls do. The Start button is called `aboutButton`, the output-folder browse button is `cancelButton`, and the format list is `fileNameFormatComboBox` while the name layout list is `folderModeComboBox`. The Full archive, Copy and Clone radio buttons, the bottom logo and several event handlers carry unrelated names too. Comments already use the real roles, so the code keeps disagreeing with itself and invites mistakes. Please give every affected control and handler a name that matches its role, with no change in behaviour.

The form's code describes its controls by role, but the fields say otherwise. In the constructor, the comment says Mono stacks the footer picture over the start button, and the very next call brings `aboutButton` to the front. `ResetControls` sets `fileNameFormat` to 0 and then resets `folderModeComboBox`. Yet the name-layout handler, `nupAgeBackup_SelectedIndexChanged`, copies `folderModeComboBox.SelectedIndex` into `fileNameFormat`. So the combo called "folder mode" is really the name layout list. Its neighbour `fileNameFormatComboBox` is the format list, and its handler, `nupTransferDays_SelectedIndexChanged`, calls `ModeChanged`. The Professional-only trimming also runs on that combo. It removes index 4 seven times and leaves the first four format entries.

The radio buttons are worse. `outputFolderRadio` and `subfolderRadio` are really the Copy and Clone choices. The extension logic returns ".rtf" when the second one is checked, and the "one MBOX file" path applies when it is not, which matches Clone versus Copy. `firstOptionRadioButton` is the Full archive choice, and `cancelButton` is what `EnableButtons` re-enables next to the radios, the browse-output button. Each of these names pushes a reader toward the wrong mental model. The cause is simply that the names never followed the controls' meaning, so the fix is a rename. Comments and logic stay as they are.

I could add clarifying comments at each use site instead of renaming. That keeps the misleading identifiers, though, and the comments already state the roles. The disagreement is the problem. So I rename the fields to `startButton`, `browseOutputButton`, `nameLayoutComboBox`, `formatComboBox`, `fullArchiveRadio`, `copyRadio`, `cloneRadio` and `bottomLogoPictureBox`. The handlers become `formatComboBox_SelectedIndexChanged`, `nameLayoutComboBox_SelectedIndexChanged`, `bottomLogoPictureBox_Click`, `saveDialog_FileOk` and `messageGrid_CellContentClick`. `messageGrid` keeps its name because it already fits. I leave `fileNameFormat` and `SourceModeIndex` alone. Renaming state variables is a separate question, and touching them risks a behaviour change.

The renames have to reach every use at once. That means the field declarations and `ResetControls`, plus the enable/disable blocks in the start logic and in `EnableButtons`. `startButton.Text` doubles as the running-state flag, with the literals "Running" and "Close". Those strings must stay exactly the same so the flag keeps working. The `copyRadio || cloneRadio` check and the mode-2 conditions must keep their current meaning. The designer file probably wires these handlers by name and creates the controls, so it still needs a look. Every field assignment and event subscription there has to follow the new names, or the build breaks or a handler silently detaches.

The tests are the sharpest edge. They reach private fields by string through `Private.Get<ComboBox>(converter, "...")` and pass radio names through `InlineData`. The compiler will not catch a stale string there. Every such literal has to become `formatComboBox`, `copyRadio` or `cloneRadio`, and a missed one fails only at run time. I also need to check the rest of the tests and any other reflection or designer resource keys tied to the old names.

The existing tests should pin down that nothing changed. The format list should still show 4 items in the normal edition and 11 in the Professional one. Checking Copy with category 1 should still produce "out.mbox". Checking Clone with category 0 should still write the .rtf under the archive's Inbox. The dated-output-folder test should still pass when it sets the format combo to index 1. Once the tests look controls up by the new names, they also confirm each name resolves to a real field.